The app state machine throws a KeyNotFoundException when the current state has no entry in its transition table. This happens either when advancing to the next state or when checking whether a transition is allowed. Such a state should just be treated as having no outgoing transitions. Advancing should log the existing "no soft transitions" warning and fail gracefully, and the transition check should return false.

Right now NextState reads _possibleTransitions[_currentState] straight from the dictionary and only then checks whether the list is empty. CanTransitionTo does the same indexing before calling Contains. A state that was never registered as a key, such as a terminal state nobody gave an empty list, makes the indexer throw instead of taking the "no transitions" path that already exists. I could require every state to be registered with an empty collection, but that pushes the burden onto each registration site and still fails loudly if one is forgotten. A missing key and an empty list mean the same thing here, so I'll treat them the same.

I'll switch both lookups to TryGetValue. In NextState, a failed lookup joins the existing Count check, so it logs the same warning and returns false. CanTransitionTo returns false on a failed lookup. Tests should cover an unregistered current state in both methods, and confirm that registered states behave as before.